The sale screen's options dialog, which lists other items in the same category and lets the cashier pick several, keeps its own private record of the picking order alongside the list box's selection, plus a data-access field it needs only once on load. This duplicated state is extra code to maintain and can drift from what the list shows. The dialog should be simpler while behaving exactly as before: the first option picked becomes the main item line, and the rest, in picking order, become the extra touch lines.

Right now OptionsForm keeps a `_selectionOrder` list that a SelectionChanged handler updates, adding newly selected items and removing deselected ones. Ok_Click reads that list: the first entry becomes ItemLineProperty, the rest go into itemTouchLineListProperty, and isItemDetailsChanged is set. There is also a `_getData` field created in the constructor, but it is used only once, inside the Loaded handler, to call VarelagerFilterAsync with the item's CategoryId before excluding the item itself.

The list box's SelectedItems collection already tracks the same thing, and I am relying on it to keep items in the order they were chosen. So I will drop the handler and the field, and in Ok_Click I will cast SelectedItems to ItemModel and take the first and the rest from that list. A short comment records the ordering assumption. The GetData instance can simply be created where it is used in Loaded, so the class keeps no field it needs only once. Keeping the handler would keep working, but it duplicates state that the control already owns.

Edge cases: with nothing selected, the branch is skipped, isItemDetailsChanged stays false, and DialogResult is still set to true, as before. Deselecting an item should drop it from SelectedItems just as the handler removed it. This only matters if the list box allows multiple selection, which the XAML probably sets and which still needs a look. A test should pick option B, then A, press OK, and expect B as ItemLineProperty and [A] as the touch lines. It should also cover a pick-then-unpick sequence and the empty selection.